Parameter and local names around messages are clumsy or misleading. In Message.Deserialize the local is called messageFromDeserialize, and the client message database interface takes a single Message under the plural name messages. The names should plainly say what they hold, so the code reads clearly.

Message.Deserialize builds a local called messageFromDeserialize. It splits the input on Environment.NewLine, fills From, To, DateTimeUTC.UTCString and Status from the first four lines, and rejoins the lines from index 4 onward into Content. It swallows any exception and returns the object. The name repeats the method's name without adding anything. I am renaming it to message, since that is what it is. The parsing, the empty catch and the return value stay exactly as they are. This is a pure rename, not a chance to rework the error handling.

In IClientMessagesDatabase, SaveMessage and DeleteMessage take one Message but call the parameter messages. That reads like a list and sits next to MarkAsSent and SaveMessages, which really do take List<Message>. I am renaming both parameters to message. Implementing classes probably carry the same parameter names and should be updated to match, and any callers that use named arguments need a look. No behaviour changes, so the existing tests should pass unchanged.